In the rebuilt client scene, NPCs sent by the server lack the component that governs whether they are shown. The main camera also lacks its sky and glow rendering, so the world looks bare compared with the real client. NPCs should get their visibility handling, and the camera should render the skybox and glow effect.

ClientScene keeps a table that maps container prefab fields to the component type names attached to each prefab. The entry for NpcContainer.pNpcPrefab lists CharacterController, Status, NpcMoveController, NpcAnimation, DamageMotion, DeadMotion and PrintName, so nothing on the NPC prefab handles visibility. The camera setup creates a MainCamera object with a Camera component, then loops over a fixed list of names. That list is only cnPlayerCamera, AudioListener and SoundUtil. For each name it resolves the type with Engine.FindType and, if found, adds it and wires its assets against the templates transform. Skybox and GlowEffect are never added, so the camera has no sky and no glow.

The fix is to extend both lists and leave the mechanism alone. VisibleNpc goes before PrintName in the NPC list. Skybox and GlowEffect go at the front of the camera list, ahead of cnPlayerCamera, in case the player camera script reads them when it starts. Add order may matter, but I'm inferring that. Because of the null check, a name that doesn't resolve is simply skipped. Testing should confirm that an NPC instance carries VisibleNpc and the camera carries Skybox and GlowEffect once those types exist. I still need to check whether their asset fields get filled.